The test for dropped-item decay spawns a "DroppedItem" entity directly, so it never covers how players actually drop things. It should follow the real path: a stone sits in the local character's inventory, the player opens the inventory screen, drags the stone out, and confirms the drop prompt. The result should be a floating object on the ground that is still present after 30 seconds and fully closed a few seconds after that. Then a regression anywhere in the drop path or the decay setup fails the test.

Today `DroppedItemDecaysAndIsRemoved` starts from "Components.xml" and spawns a "DroppedItem" directly through `GameRun.Spawn`. It runs 540 frames and asserts the item is not `MarkedForClose`, then runs 240 more and asserts it is. That shows a hand-placed entity decays. It says nothing about whether an item the player drops from the inventory gets a decay component at all. The decay has to come from the floating object's container definition, and the synthetic entity skips that path completely.

I'll run the test on "Inventory.xml" instead, wait a few frames for the session to settle, and add two Stone items to the local character's inventory. Then I drive the UI with the helpers in `Gui.InGameScreensTests`. The sequence is: tap I to open `MyInventoryScreen`, find the `MyInventoryControl` whose `Inventory` is the character's, and drag item 0 from its grid. Next I drop it onto the single `MyGuiControlGridDragAndDrop` with an empty `MyDragAndDropInfo`, which is how a drop outside the inventory reads. I press the "Yes" button on the confirmation screen and tap I again to close. I use `Single()` on the scene's `MyFloatingObject` entities on purpose: it fails if the drop yields nothing or spawns more than one object. I still need to check that `Descendants`, `Press` and `Tap` are accessible from this test class.

For timing, I assume 60 frames per second, per the test comment and the `30 * 60` / `6 * 60` frame counts. After 1800 frames the item must not be `MarkedForClose`. Six more seconds must then leave it `Closed`, not just marked. The test describes removal 5 seconds after the fade, and the extra second gives margin. The container definition for floating objects probably has to gain the decay component with those timings, and "Inventory.xml" has to define Stone.